The GQL statement parsers each configure the text parser in their own way. They use several option names, such as DBMacro/Default, gtpDefault, and tpTokenString/tpIgnoreComment, and they test for parenthesised groups with different token kinds, such as EncloseParentheses, gtkSymbol, and tkSpecialToken. The CREATE INDEX parser should recognise its ON (...) and INCLUDE (...) column lists in the same way as the other statement parsers, so bracketed lists, BEGIN/END blocks and comments are handled consistently.

Right now the CREATE INDEX parser builds its IGrandTextParser with TGTPOption.DBMacro | TGTPOption.Default. After reading the table name it expects the ON clause to be followed by a token of kind EncloseParentheses, and it checks the INCLUDE clause the same way. When that check fails it reports "索引列定义必须用()扩起来" or "Include列定义必须用()扩起来" at offset - 1 + TokenStartPos. Other statements are moving to one vocabulary: bracket-block, BEGIN/END-block and skip-comment options, with a single bracket-block token kind. I want the index parser to use the same set so that it does not depend on option and kind names that the others no longer use.

I'm creating the parser with tpoBracketBlock | tpoBeginEndBlock | tpoSkipComment, the same combination used for ALTER FIELD, DELETE, macro and submodel statements. Both parenthesis checks will compare against tkBracketBlock. I won't copy CREATE TABLE's narrower choice of tpoBracketBlock alone, because the index text may carry comments that should be skipped. The error messages and offset arithmetic stay the same. Code that strips the outer parentheses from the token probably still works, since a bracket block includes its delimiters, but I should confirm that. Tests should cover clauses in any order after the name, a comment between clauses, and an unparenthesised ON or INCLUDE list still raising the error at the correct position.